The menu scene and the world scene each build their pop-up dialogs and the message box with their own private copies of the same setup code. A dialog starts hidden and fades in through a TweenAlpha, and the message box gets a title, a message and an OK button. Because the two copies live apart, a fix or tweak in one can silently miss the other, and the two scenes' dialogs can drift. Both scenes should share one definition of how a dialog and the message box are put together, and behave exactly as they do today.

In the menu scene, the private helper Dialog<T> calls SceneKit.Child<T>(ui, name, false) to get a component on a child that starts inactive. It then adds a TweenAlpha through SceneKit.Tween with 0.3f and sets from to 0 and to to 1. MessageBox uses that helper to build a MessageUI named "MessageBox". It wires the Title and Message labels and takes OkLabel from an "Ok" button bound to OnOk with the caption "OK". The world scene calls Dialog<...> and MessageBox(ui) with the same shapes. Its private copies appear to sit near the end of that class, and those should come out as well. The duplication is the whole problem: two static scene builders each carry their own version of logic that has to stay identical.

Both scene classes are static, so a shared base class is not an option. A third scene-specific helper class would only add another place to look. SceneKit already holds the building blocks these helpers use: Child, Tween, Label and Button. Moving Dialog<T> and MessageBox there as public statics is the natural fit. Inside SceneKit the calls lose their SceneKit. prefix, and every caller in both scenes switches to the qualified form. This covers the menu's BuyFuel, Rate and Offer dialogs and the world scene's BuyFuel, Help, Toll, Carwash, Reward and GPSList dialogs.

One difference needs care. The menu scene passes messages.gameObject as the parent of the message box, but the world scene passes ui. The shared MessageBox must therefore keep taking its parent as an argument and must not assume a root. Then each scene still finds "MessageBox" under the same object it does now. I also need to check that SceneKit has no existing member named Dialog or MessageBox that would clash. The where T : MonoBehaviour constraint has to stay so that Child<T> still resolves.

A test should build each scene and check several things. Each named dialog should exist and start inactive. Each should carry a TweenAlpha with from 0 and to 1, created with the same 0.3f argument. The message box should have its Title, Message and OkLabel set, its button caption should read "OK", and clicking it should reach OnOk. In the menu scene the message box should sit under "Messages", as it does today.